The data provider reports its errors with an outdated source company value, SourceCompanyTypes.Mekm. The rest of the codebase is moving to a single company tag on every error event, and this file is lagging behind. Error logs and anything that filters or groups them by company therefore get a mix of old and new values. The data provider's error reports should use the same company source as the other drivers. Its severity types should also follow the common set, so the error log stays consistent and filterable.

This class raises MekmBackgroundServiceErrorEventArgs from three catch blocks. One is around stopping the calculation process (StoppCalculationProcessError). One is in the module-name lookup (GetModuleNameError). The third is in the data provider thread (DataProviderThreadError). All three pass SourceCompanyTypes.Mekm as the company source. The thread handler also passes WorkerMessageType.ExceptionError, while the other two use WorkerMessageType.Error. Elsewhere in the project, the file user-import worker, the forward-to-file worker, the EvvaRex push listener and the invoice worker are all being moved to AlroLor.SourceCompanyTypes.SELRONIA. They also use plain WorkerMessageType.Error, replacing variants like ErrorMessage and Error_2. This file has to match, or its errors stand apart in the log.

So I set the company source to SourceCompanyTypes.SELRONIA in all three handlers. I also change the thread handler's message type from ExceptionError to Error, in line with the other files. Everything else in these calls stays the same: the error numbers, log sources, the "DataProvider" name, Guid.Empty, the messages and the passed exception. The surrounding behaviour stays the same too. The module-name lookup still returns an empty string after reporting, and the stop path still tears down the table adapter afterwards. I'm not adding a per-driver company mapping. The other files simply use the constant, and one uniform tag is the whole point.

Something that still needs a check is whether any consumer filters on Mekm or ExceptionError and would stop matching these events. The remaining uses of those enum values across the project also need a look. A test should force each of the three handlers to throw. It should then assert that the raised event carries SourceCompanyTypes.SELRONIA and WorkerMessageType.Error, with the error number unchanged.